On Unix-like systems (Mono on Linux or macOS), the epub reader produces broken file paths and file URLs. Converting between local paths and file:/// URLs assumes Windows, which mangles absolute paths that start with "/". Paths and URLs should round-trip correctly on both Windows and Unix.

Today cmpallstringfrom strips "file:///" from the cut URL and turns every "/" into a backslash. That is correct for Windows. On Unix a URL like file:///home/x/book becomes home\x\book: the leading slash is lost and the separators are wrong. The cmpallstringto overloads prepend "file:///" to the path. A Unix absolute path already begins with "/", so the result has four slashes, for example file:////tmp/...

I'll branch on Path.DirectorySeparatorChar being '/'. In that case I remove only "file://", which keeps the path's leading slash, and do no separator replacement. In the to-direction I trim leading slashes from the path before prefixing, so that on both platforms there are exactly three. The Windows behaviour stays the same, because Windows paths start with a drive letter and TrimStart('/') does nothing to them. Tests should round-trip /tmp/a/b.xhtml and C:\a\b.xhtml through the to and from methods. They should also check the combined dirpath overload with an absolute Unix directory.